When a user taps the end-work icon and answers "No" to "Have you finished your current work?", the app still shows the next-action menu (Continue, Break, End Day). Declining should leave the current work running and offer no next step. Otherwise the user is prompted to move on from work they chose to keep doing.

In the UI coordinator, after the confirm prompt, NextAction(timeBookingResult.Item1) is awaited without any condition. Its comment says the prompt is shown even when the user declined to end. So a "No" still produces the Continue/Break/End Day choice. The continueEnd flag already records the answer, so the smallest fix is to wrap the NextAction call in a check on continueEnd and update the comment. I don't want to move or duplicate the prompt inside the earlier branch. Keeping the single call site keeps the "Yes" path the same. The rest of that method should probably still run for "No", but I need to check that nothing else there assumes the booking was closed.

In the existing scenario test, I'll add a "No" step before the "Yes" step. It asserts that the reply contains no "(Break)" and that the time booking for appointment 9001 still has a null EndTime. Then the test taps the icon again and continues with "Yes" as before, which confirms the menu still appears once the user agrees.